When the main menu opens, the music and sound buttons always show "on", whatever the player saved. The music also plays even when it was switched off. Pressing Escape while the settings panel is open shows the quit panel with settings still on screen. The menu should reflect the saved music and sound choices, and Escape should leave only the quit panel visible.

Right now the ButtonPress setup hard-codes Btn_MusicOn and Btn_SoundOn active and their Off twins inactive. It never touches the AudioSource. A player who turned music off comes back to a menu claiming it is on, with music playing. I'll drive each button pair from PlayerPrefs "Music" and "Sound". A key that was never saved defaults to 1, so a fresh install still shows everything on. The source's enabled state should follow the Music flag too. Reading prefs is better than forcing a state, because GcMainMenu keeps rewriting those flags from the sliders every frame and re-enables the source once Music is back at 1. Starting from the saved value keeps the two in agreement.

The Escape handler for S0_MainMenu hides Panel_MainMenu but not Panel_Settings, so the settings and quit panels can stack. I'll hide Panel_Settings there, matching GcMainMenu. A test should open Settings, press Escape, and confirm Yes on the quit panel still quits.